Server response handlers in the client check for success by comparing ErrorCode against a bare -1. The settings window callbacks for username change, password change and mobile registration do this, and so do the achievement and tutorial callbacks. The meaning lives only in comments like "-1 means OK". Success checks should read by name instead of a magic number, so they are clearer and consistent everywhere.

In WinSettings, three response callbacks cast the command to its response type: ClientCmdUserNameChangeResp, ClientCmdUserPasswordChangeResp and ClientCmdRegisterMobileResp. Each then tests `resp.ErrorCode == -1` and explains it with a comment. The same literal appears in AchievementManager, WinAchievements and Tutorial, sometimes as `!= -1` for early return. I want all of these comparisons to go through the named NoError member of the ErrorCode enum, cast to int, because ErrorCode on the response is an int. I keep the comparison against int rather than changing the field's type. Changing the field would reach into the command classes and their serialization, and that is much wider than this cleanup.

Behaviour must stay identical, so ErrorCode.NoError has to have the value -1. I need to confirm that before touching anything. The comments saying "-1 means OK" can stay, or be trimmed later. A test should pin that a response with ErrorCode -1 still takes the success path and anything else still takes the failure path. I should also search the project for other `ErrorCode == -1` or `!= -1` checks so none are left behind.